When the system colour scheme switches from dark back to light while Auto mode is in effect, the app stays on the dark variant of the theme rather than going back to the light one. Following the system mode should go both ways, restoring the chosen theme in light mode and using its dark variant in dark mode.

The handler for changes to the system colour scheme calls Tesserae.UI.Theme.Light() or Dark() and then calls Activate(_activeTheme). Activate only follows DarkTheme from the theme it receives. When the system goes dark, _activeTheme probably ends up as the dark variant. A later switch back to light then hands that dark variant to Activate again, and there is nothing to step back to the light theme. The existing comment already admits this. The underlying problem is that only the active theme is stored, so the theme the user picked is lost.

I will keep a second static, _chosenTheme, and set it wherever _activeTheme is assigned from the selected theme. The handler will then rebuild _activeTheme from it: DarkTheme (falling back to the chosen theme itself when DarkTheme is null) if e.matches, and otherwise the chosen theme. Trying to walk back from the dark variant to its parent would need a reverse link that the theme doesn't have. A test should flip the media query dark, then light, then dark again and check that the correct theme is active after each step. It should also cover a theme that has no dark variant.